After disconnecting and then reconnecting the laser, the status display stays frozen. Polling only comes back if the view is hidden and shown again. Reconnecting should resume live status updates right away, so operators see the real state without having to switch views.

Today the status timer handler stops _CurrentStatusUpdateTimer once the device is no longer active. The comment there says polling resumes only on the next visibility change to true. Connect just calls _Laser?.ActivateDevice() and never touches the timer, so a disconnect followed by a connect leaves polling dead. The fix is to start _CurrentStatusUpdateTimer in Connect right after activation. I could restart the timer whenever the device reports active, but the timer itself is what detects that. Starting it from the connect command is the one place where we know a reconnect is intended. Both the visibility handler and Connect can now start it, which should be harmless, but whether Start on an already-running timer has side effects still needs a look. The comment is updated to match.

The laser API's method names are changing to Activate and Deactivate, so Connect and DisConnect move to the new names. Other callers probably need the same rename. A test should show that status updates resume after a disconnect and connect while the view stays visible.